The human-centric lighting block's design-time factory no longer builds. Its palette entry and block-creation signature still match the old workflow model APIs: category strings, block type metadata, the element constructor, and the factory method's nullable id parameters. Update the factory to the current contracts so the block again shows in the schedule palette and can be placed on a workflow.

Right now the factory builds its palette HierarchyElement from Strings.ScheduleOperations and from HumanCentricLightingBlock.Type.Name and Type.Description. It passes order, image index, tooltip and description as named arguments. The create method takes Guid? for instanceId and scheduleId. The block type metadata and the category strings have moved on. The category key now sits in SympholightCore.Workflow.Properties.Strings as CategoryKey_Schedule, and the type exposes Identifier and DisplayName. The create override also has to match a base signature that now uses non-nullable Guid for both ids. I fully qualify the Strings reference so it does not clash with another Strings class in scope. I pass the constructor values positionally, keeping 70, 6, string.Empty and the three trailing booleans in the same order, because the named parameters probably no longer exist under those names. The Torverex.Devices.Commands using is no longer needed, so I drop it.

Making the ids non-nullable means callers that passed null must now supply a Guid, probably Guid.Empty. The block constructor, which still needs a look, must take the values without null checks. A test should confirm the palette entry has the schedule category key, the identifier, order 70 and image 6. It should also confirm that creating a block keeps the given id, instanceId, scheduleId and mode.